Some local variable names in the extern image-loading code are unclear. In the loader that scans an svlx archive for its image entry, the entry found is held in a variable named `_entry`, which looks like a class field and does not say what it holds. The buffer read from a loose ".image" file is named `segment`, though it holds the whole file. These names should state their purpose so the code is easier to read. Behaviour must stay exactly the same.

The archive loader opens the svlx file as a `ZipFile` and walks `zip.Entries`. It keeps the first entry whose name equals `_strImageFileName` or whose extension is "image", then extracts it into a `MemoryStream` and passes that to `InitImages`. That entry lives in a local called `_entry`. The leading underscore reads like a field, as in `_svlxFilePath` and `_strImageFileName`, and "entry" does not say which entry it is. I'll rename it `imageEntry`. In the file-based path, the byte array named `segment` actually holds the full contents of the image file, read in one call and written into the stream. `fileBytes` describes it better. I'm renaming these two locals rather than restructuring anything, for example swapping the manual read for a stream copy, because the goal is clarity without any change in behaviour.

This is a pure rename, so the logic stays the same: the first matching entry still wins, and so does the single `Read` call sized by `imageStream.Length`. Both names are local to their methods, so no callers are affected. I'll make the same kind of rename where annotation positions are serialized, giving `jarrayAP` and `jarrayCP` descriptive names. No new tests are needed. Existing loading tests, if any, should still pass, and the code should still compile with no leftover references to the old names.